The test phone harness can drive the app by taps, but it cannot yet support tests of whole rounds. There is no way to fix which cards a round deals, so a showdown, fold or non-qualifying dealer cannot be checked against exact balances. Tests cannot see which page is on top. Every run leaves a temporary data folder behind. A rewarded video loaded by an earlier test carries over into the next one, even though each launch should act like a fresh process on a phone. I want tests that are repeatable and leave nothing behind.

Today TestPhone builds a data directory under the temp path, uth-tests, with a fresh Guid whenever the caller gives none. It launches Phone with MainActivity's assembly and, on Dispose, only calls Phone.Quit. The directory is never deleted. The ad plugin's state lives in a static (CrossMTAdmob.Current), so it probably outlives a single test, and a rewarded video one test's app loaded is still there for the next. Nothing lets a test reach into the game to set the deal.

I'll record whether the harness created the directory itself. Dispose then deletes it only in that case and only if it exists. A directory passed in by the caller, for example one shared to test persistence across restarts, must survive. I'll move the path building into a static NewDataDirectory so such tests can make one up front and pass it to several TestPhones. Before constructing the Phone, I'll call ShowRewardedVideo to use up any leftover video. That mirrors a new process better than trying to reset plugin internals. For card control, Rig sets Main.Game.playersHand, dealerHand and a new cardQue on the UI thread through Phone.Invoke. It builds the cards with DeckHelperTests.Cards and prefixes "P", "D" and "C", so that queue needs System.Collections.Generic. I'll also add a Top property that reads Phone.Top on the UI thread for page checks, which needs Xamarin.Forms for Page.

Rig has to be called after the deal tap and before the betting taps. The new AppTests rely on this. They should check exact balances for the pay table, a dealer who does not qualify, a fold that still pays trips, and the bet-limit alerts.